The reading-lists tests in the phone host do not cover three behaviours members rely on. My news should reopen at the step the member reached after the app is closed and started again. It should also keep only the topics still chosen once a topic is toggled on and then off. A sort picked in the sort popup should actually order the article listing. A listing with no articles, such as the Hong Kong guide, should show the empty message and no items. Tests are wanted that pin these down, including a realistic restart within one test process.

Right now `StartSignedInAsync` writes the region to SecureStorage and sets the login preferences. It then starts a `HostSession` on `dataDir`, answers "cancel" to any alert (the store's newer-version prompt), and asserts the current page is `HomePage`. Starting the host and checking the landing page happen in one block, so no test can start the app a second time. I need that to test that My news resumes at the topics step after the app is closed.

A second start inside the same test process is not a clean restart. `WeakReferenceMessenger.Default` is a process-wide singleton. Recipients registered by the previous app's pages and view models would probably still be attached and could react to messages sent by the new app. So I'll move the session start and the alert handling into a separate `Launch` method. It resets the default messenger and then starts the host again on the same data directory, so persisted preferences and the database carry over. The `HomePage` assertion stays in `StartSignedInAsync`, because after a relaunch the test checks its own expectations. A real new process is the cleaner alternative, but the suite drives everything through the in-process `HostSession`. Resetting the messenger is the nearest equivalent and needs the `CommunityToolkit.Mvvm.Messaging` import.

In the My news test, I toggle "General practice" on and then off, toggle "Dentistry", continue to "Your topics", relaunch, and tap My news again. The screen should say "Your topics", not restart the chooser. After continuing, the repo should hold exactly one `NewsInterests` row, `i-dental`, and no `NewsTopicsItems`. That catches a toggled-off item left behind. The feed should list the articles related to `i-dental` through `InterestsArticleRelations`, newest first by `Date`, and compare the titles using the existing `Titles` helper.

For sorting, I go to the News landing page, open Sort, pick "Alphabetical (Z-A)", and tap Done. The listing should then match the News titles ordered descending with `StringComparer.CurrentCultureIgnoreCase`. I'll first assert there is more than one news title, so the order check means something. The comparer choice matters: an ordinal sort could disagree with the app on mixed case, so the test should be confirmed against the sort the view model actually uses.

For the empty case I start signed in with the "hk" region, since no guide is published there. The Guide listing should contain "There are no articles here yet." and "CollectionView (0 items)". Navigating to News afterwards should not show the message, which guards against the empty view staying on a populated list. None of these tests need product changes. That `Launch` really isolates runs depends on no other process-wide static state surviving, which still needs a look if the relaunch test proves flaky.